The CustomSetupView partial class does not compile because FBSamplingSecondsValue is declared twice across its files: once as write-only and once as read-only, both implementing the same interface member. Callers need to both set and read the FB sampling seconds text through a single property.

CustomSetupView is split across several partial class files. In the FB Trend region of this file, FBSamplingSecondsValue is a WriteOnly property that sets txtFBSamplingSeconds.Text. Another file declares a ReadOnly FBSamplingSecondsValue implementing the same ICustomSetupView.FBSamplingSecondsValue. VB does not allow two members with the same name in one class, so the build fails. The same kind of clash shows up elsewhere, with PresenterObject declared twice and conflicting IDialog members, so this is part of a wider cleanup.

Keeping both accessors under separate names would break the interface contract. Instead, I keep one read-write property next to the existing getter and move this setter there, then delete this declaration. ICustomSetupView probably needs to declare the member as read-write, which I still need to check. The stale comment in the getter about there being no setter should also be reworded. A test should set FBSamplingSecondsValue, read it back, and confirm that txtFBSamplingSeconds.Text matches.